The image classes are harder to read than they should be. In the grayscale conversion the red and blue channels sit in variables named the wrong way round. The gradient searches store a gradient magnitude in variables called "angle". One search calls the gradient routine twice on the same point for no clear reason. Several integer-to-double casts do nothing. Two region labels are unreadable text. The classes are also declared partial without an evident need. I want the code to say what it does, with identical results, so later fixes to the edge-tracing logic are easier to review.

GetPointGrayscale reads a pixel's packed ARGB value into `h`, pulls bits 16–23 into `b` and bits 8–15 into `g`, then masks `h` down to its low byte. It weights them as `b*0.299 + g*0.587 + h*0.114`. The arithmetic is right: 0.299 belongs to red, which lives in bits 16–23. But the names say the opposite. I'll call them `r`, `g` and `b`, reusing `b` for the packed value before masking it down to blue. That keeps the same three-variable shape and the same formula.

In the two neighbourhood searches, GetGradient writes into a `ref double` that the callers name `maxAngle` and `curAngle`. The value is then divided by a squared, offset distance and compared against `maxValue`, so it is a gradient strength, not an angle. Renaming both to `grad` fixes that. `maxAngle` is especially misleading, because it is overwritten on every iteration rather than holding any maximum.

The directional search also calls GetGradient on `dir2`. It then copies `dir2` into `tempdir`, calls GetGradient again on the same point, and uses whatever `grad` the second call left behind. I want to drop the second call and `tempdir`. This is the one spot where behaviour could shift, so before I do it I need to look at GetGradient. It must not produce a different `grad` when handed a direction it has itself just written back. It probably takes the direction only as an output, or normalises it idempotently, in which case the second call is pure duplication. If the gradient depends on the incoming direction, I'll keep one call and make sure it still produces the value the old second call did.

The casts are simpler. In the rotation, `an.X*Math.Cos(angle)` already promotes the int to double, so the `(double)` on `an.X` and `an.Y` adds nothing. In the line resampling, `(double)p2.X/(double)size` can lose the cast on `size`, because the left operand is already double. For the same reason, `distance >= (double)size` compares correctly without it. I keep the `(double)` on the numerators: without them the division would become integer division and change the `+0.5` rounding. The two `#region IDisposable` labels hold unreadable text. I'll relabel them "IDisposable Members", which touches nothing at runtime.

Dropping `partial` from Image and TwoDimImage only compiles if no other partial declaration of either class exists anywhere in the project. I still need to check that, including any designer or generated files. In TwoDimImage I'll also rename `llP` to `nextP` in the outline crossing test. It is read from `index+1`, or from position 1 when the index is 0, so it is the following point. This matches the existing comment and `preP`, and the `>` and `<=` comparisons stay untouched.

For tests, a grayscale check should take a pixel with distinct red, green and blue values, including values at the clamped image edges. It should assert the same byte as before. For the two searches, running them on a fixed synthetic gradient image from several start points and directions should return the same `maxPoint`. That comparison pins down whether removing the duplicate GetGradient call really leaves results unchanged. For line resampling, inputs whose coordinates are not multiples of `size` should snap to the same grid points as today.